Several routines in the sheet export code will not build cleanly. They walk an information sheet item's RowDataList and the protocol's selected sheet through an enumerator declared as the concrete List enumerator type. That declaration only fits if those members hand back exactly a List. The code should compile against whatever enumerable those members expose. Row export, QC index gathering and layout must visit the same items in the same order as today, so exported sheets do not change.

Today the row-writing loop, GetQCIndexList and the two other helpers nearby each open a using block. Inside it they hold the result of GetEnumerator() in a variable typed List<Dictionary<Guid, string>>.Enumerator or List<SheetItemNode>.Enumerator, then drive it with MoveNext. That type is the struct that List<T> returns. If RowDataList or SelectedSheet is declared as anything other than List<T>, such as an interface or a custom collection, GetEnumerator returns IEnumerator<T>. Assigning that to the struct type is then a compile error. I can't be sure which of the two members breaks the build, so I'll change all four sites the same way.

I could cast the members to List<T> or call ToList() to match the existing declarations. A cast can fail at runtime, and ToList() copies the collection for nothing. I could also rewrite each block as a foreach, which is tidier but means touching the loop bodies. Declaring the variable as IEnumerator<T> is the smallest fix. It works whatever the members return and keeps the using block, so Dispose is still called, and the MoveNext/Current bodies stay as they are. If a member still returns a List<T>, its struct enumerator just gets boxed once per loop, which costs little.

Other files in the same build need similar fixes that only change declarations. A var initialised from a conditional that mixes null and a double needs an explicit double? type. ColorPattern locals need initialising before their fields are set. To check the result, the project must build. Exporting a sheet should give the same rows in the same order, and the QC index list and its count should match what they were before, including when the selected sheet has no items.